The asset-class business logic is hard to read because local names don't say what they hold. The validation result is kept in a variable called `temp`. An asset class ID in the delete check is called `switchID`. An `AssetClassDB` instance is named `atRuleDB`, as if it were some other kind of rules object. A couple of methods also declare a DataSet as null and then assign it on the next line. I'd like these names to match what they hold, in line with the same tidy-up in the neighbouring asset modules, with no change in behaviour.

In `validate`, the method starts a boolean `temp` at true and ANDs it with the result of `BusinessHelper.logerror` every time a rule fails. For insert and update, the rules are a duplicate class name, no selected accounts, and a repeated control account. For delete, the rules are an asset group that still has children, or an asset class that is still referenced by an AcAsset row. At the end the method returns `temp`. The logic is sound, but `temp` hides the fact that this value is the method's answer. I'm renaming it to `valid` so that `valid &= ...` reads as "still valid only if this rule passed". That matches the renames being made in the AssetAt and AssetDepMast validators, so the three modules stay consistent.

In the delete branch for an asset class, the row's `AssetClassID` is copied into `switchID` and passed to `getAcAssetIdByAssetClassID`. Nothing about that value is a switch, so I'm naming it `assetClassID`. One thing to check: `assetClassID` is already declared as a `String` in the insert/update branch, where it holds the result of `getClassByName`. C# rejects a local that shadows one in an enclosing scope, but sibling blocks may reuse a name. The first declaration sits inside the insert/update `if` block and the new one sits inside the delete branch's inner `else`, so they should be siblings. I'll confirm the brace structure before relying on that.

`getGrpList` creates an `AssetClassDB` called `atRuleDB`, which looks copied from another class. Elsewhere in this file the same type is already called `assetClassDB`, for example in `getAssetDepMIDbyAssetClassid`. Using that name here makes the methods uniform.

In `getAssetDepMIDbyAssetClassid` and `getAssetDepGIDbyAssetClassid`, a DataSet is set to null and then immediately assigned from `assetClassDB.getByID`. I'm folding that into one declaration with its initializer. The null value is never observed, so nothing changes. If `getByID` ever returned null, the following `ds.Tables[0]` access would fail exactly as it does now. The fallback to `ParentId` when `AssetDepMID` or `AssetDepGID` is empty also stays as it is.

I considered going further: giving `getByID` a guard, or restructuring `validate` to return early on the first failure. Returning early would change behaviour, because today every failing rule logs its own message into `errorData`, and callers probably show all of them. This task is naming only, so the `&=` accumulation and every message string stay exactly as they are. The renames are all locals, so no caller outside the method bodies is affected. The AssetAt, AssetDepMast and AssetMast classes get the matching renames and I'll keep the naming in step across them.

A test should pin down that behaviour is identical. `validate`, reached through the public insert, update and delete paths, should still return false when:
- the name duplicates another class's name;
- the AssetClassAc table is empty;
- a control account repeats;
- a group with child classes is deleted;
- a class referenced by an AcAsset row is deleted.

In each case `errorData` should carry the same message text. When several rules fail at once, all of their messages should still be collected. `getAssetDepMIDbyAssetClassid` and `getAssetDepGIDbyAssetClassid` should still fall back to the parent class's row when the child's value is empty. Apart from those checks, a clean compile is the main evidence that the renames are consistent.